The default field-of-view calculation in the camera setup carries a redundant type cast that adds noise to an otherwise simple formula. Simplify the expression so it reads cleanly, while keeping the resulting FOV exactly the same at every aspect ratio, about 64.5 at 4:3.

At startup the code sets default_fov to 60 times the fourth root of DEFAULT_RATIO divided by ratio, computed as two nested Mathf.Sqrt calls. It casts DEFAULT_RATIO to float before the division. The comment treats the 16:9 ratio as 1.778, so DEFAULT_RATIO is probably already a float constant. That makes the cast do nothing except suggest an int-to-float conversion that isn't happening. I want to drop the cast and leave the nested square roots and the 60-degree base untouched.

Before I do, I still need to check the declarations of DEFAULT_RATIO and ratio. If both turned out to be integers, removing the cast would make the division truncate and break the FOV on non-16:9 screens. If either one is a float, the arithmetic stays floating-point and the result is identical. The assignment to camera.fov and the overlay camera setup after it do not change. A test should pin default_fov to 60 when ratio equals DEFAULT_RATIO, and to roughly 64.5 at 4:3.